The chart designer's grid dropdown picker sizes itself wrongly on multi-monitor setups, or when the working area doesn't start at the screen origin. Depending on position it shows too few or too many cells, and may spill off-screen. Available space should be measured against the actual edges of the monitor's working area.

In CalculateDisplayTopLeft I take the screen under the owner's bottom-left corner and the control's screen rectangle, then compute how much room there is to grow. When growing right it uses the working area's Width minus rect.Left, and when growing down its Height minus rect.Top. Width and Height are extents, not coordinates. On a secondary monitor at X=1920 the result is nonsense, and Math.Abs hides a negative value as a large positive one. The fix is to use WorkingArea.Right and WorkingArea.Bottom, which are absolute edges comparable to rect.Left and rect.Top. The grow-left and grow-up branches already subtract the working area's X and Y, so they are consistent and stay as they are.

maxDisplaySize and the maxGridSize clamp further on need no change. The Math.Abs wrapping stays. It probably still misbehaves if rect lies outside the working area, but that is a separate issue. A test should place the control on a screen with a nonzero origin, or a top taskbar, and check the computed column and row counts.